The IbDac command class does not compile against the current base classes. The transaction field is no longer typed as TIBCTransaction, and the AfterExecute event is no longer reachable as a base property. The class needs to build again without any change in behaviour.

In this class FTransaction is now declared with a base transaction type, so reading FTransaction.FITransaction to pass to FICommand.SetTransaction no longer resolves. The AfterExecute property override also forwards to base.AfterExecute. The base class apparently exposes that only through get_AfterExecute and set_AfterExecute now, so that forwarding probably breaks too. The sibling classes in this namespace have the same errors, and their fix is to cast the transaction to TIBCTransaction and call the renamed base members. I'll use the same pattern here.

The cast I'm choosing is `as`, not a hard cast, which matches the dataset code. If FTransaction is non-null but not a TIBCTransaction, reading FITransaction would throw a null reference. Only IBC transactions should ever be assigned here, so that is acceptable. I'll leave the null branch unchanged. The accessor calls keep the Synchronized attributes.

A test should confirm that assigning a transaction passes its FITransaction to the command, and that clearing it passes null. It should also check that AfterExecute round-trips a handler.